The blocking wrapper methods on the generated API classes, such as GetFinanceAccountingBatchesByParentIdEntries, its ById variant and its Count variant, accept an operationIndex parameter but quietly drop it. The value never reaches the WithHttpInfo call that does the actual request, so whatever a caller passes is replaced by the inner method's default. Callers who use operationIndex to pick per-operation settings get different behaviour from the plain method than from the WithHttpInfo form. The plain wrappers should pass the caller's operationIndex through so that both forms behave the same.

Today each blocking wrapper in this file takes operationIndex as its last parameter, with a default of 0, and then calls its WithHttpInfo counterpart. That call passes parentId, clientId (plus id where there is one), the filter strings, and page, pageSize and pageId, but not operationIndex. The inner method therefore runs with its own default and not with the value the caller supplied. This happens in all three methods: the list of BatchEntry, the single BatchEntry by id, and the Count.

The fix is to add operationIndex as the final argument in each of those three WithHttpInfo calls. The WithHttpInfo methods probably already take operationIndex as their last parameter, since callers are meant to be able to reach it through that form. I should still check that each signature ends with operationIndex after pageId, so the value lands in the right position. One alternative would be to remove operationIndex from the wrappers altogether. That would change the public signatures and split the wrappers from the WithHttpInfo methods, so threading the value through is the smaller and more consistent change. The return value and the comment about Data stay as they are.

The same omission shows up across the sibling API classes: configuration type questions, procurement subcategories, project board teams, and company contact groups. The delete wrapper there also drops the value, even though it returns nothing. Those classes are fixed in the same way, and I should search the rest of the generated classes for any WithHttpInfo call that still stops at pageId or at clientId. There are no edge cases to speak of here. A caller who omits the argument still gets 0, because the outer default is 0, so the only behaviour that changes is for callers who pass a value other than 0.

A test should call each wrapper with a non-zero operationIndex against a stubbed client. It should then assert that the request options or the configuration lookup see that same index, and that they see 0 when the argument is left out. Running the same assertion for the WithHttpInfo form would show that the two forms now agree.